Every test class in the game's play-test suite carries its own copy of the same small helpers. One looks up a localized word by key. Another checks whether a floating "rise word" message containing some text was shown. Some classes also load a stub server reply. The copies have drifted: different names, and some wait for the message while others check once. I want one shared way to do these from the play harness, used the same way everywhere, so tests read alike and a fix to the check lands in one place.

In the social tests there are two private statics. Word(key) reads LocalizationManager.Instance.GATData.Get(key). Said(play, text) splits play.Host.Show() into lines and looks for one that starts with "[RiseWord]" and contains the text. Said makes a single check. Two call sites use it bare, the chat wait notice and the random-friend add. Two others wrap it in play.Host.WaitUntil, the friend search and the energy gift. The other test classes do the same thing under other names. Shop has Word and Says with no wait. Smithy has Gat and WordShown, which wait with a limit of 120. Plunder has Word and a Says that also waits with 120. Plunder reaches into PvPTests.Reply for stub replies.

The need is duplication and drift, not a broken assertion. The same lookup and the same line scan are written four or more times. Whether a check waits depends on which file you are in. I'll put these on the harness everyone already holds. Play.Word(key) becomes a static, since it needs no play instance. play.Says(text) becomes an instance method that waits, with an optional limit. Play.Reply becomes a static next to them. That is better than a shared base class of statics. Several classes already derive from RequestLog or implement IDisposable, and Play is the object every test already has in hand. Keeping Reply on PvPTests would leave other test classes depending on an unrelated test class.

Says should wait by default. A rise word can appear a frame or two after the click, and a waiting check that finds the line early costs nothing. So the two social call sites that checked once now wait. That can only make them pass in cases where the word shows up late. It cannot turn a real absence into a pass. The default limit should probably match the 120 the Smithy and Plunder helpers used, so their behaviour stays the same. The friend-search and energy checks used WaitUntil's own default before. I'll pass 3000 there, presumably in the same unit as WaitUntil's limit, so they don't lose slack they may have relied on.

An edge case is a word that is a substring of other text. The scan is still "line starts with [RiseWord] and contains", so that stays as loose as before. I'll keep the prefix check exactly as it is. Loosening it would let ordinary log lines match.

Along with the social tests, the shop tests drop their Word, Says, Replies lookup, Reply, Requests capture and RepliesWith copy. They now derive from RequestLog, which probably needs to offer the request capture those tests used. Smithy drops Gat and WordShown. Plunder drops Word and Says and calls Play.Reply in place of PvPTests.Reply. The PvP tests and any other class with its own copy need a look so they switch too. Unused usings go, such as System.Collections.Generic in the shop tests.

The tests themselves are the check here. Each assertion that named a localized word or a rise message should read the same as before and still pass. The cases that matter most are the chat wait notice and the random-friend message, which now wait instead of checking once. So do the friend-search and energy messages with their longer 3000 limit. A wrong key or a message that never appears should still fail.